The EasySetup upper-frequency view no longer builds against the current shared DTM library. It still refers to severity, view-result, data-type, item-type and connection-state values by older names. Sibling EasySetup views each use their own spellings for the same ideas, such as "error" and "success". I want this view to compile again using the names the library now exposes. Logging severity, registration of its parameter items, connection-based enabling and the results it returns to the FDT host must all behave as they do today. Builds are blocked until every view agrees on one vocabulary.

This view logs through _objDebugger with Severity.SEVERITY_ERROR. The IView methods return ViewResult.VR_OK or ViewResult.VR_FAILED. SetAppletItemManager registers five named items through _objSvItems.Register, using DataTypeId.VT_VISIBLE_STRING or DataTypeId.VT_INTEGER together with DTGSVItemType.SV_STATIC. The enabling logic compares the "&&private&&Connect" value against ConnectState.CS_CONNECTED_DEVICE. The file also imports DORMEVIA.CommonFiles. None of these spellings match what the library now offers, so the file fails to build.

The cause is not local to this file. The neighbouring EasySetup views each invented their own member names for the same concepts. For severity they use sError, High and UNEXPECTED. For view results they use VIEW_OK, VIEW_ERROR and ExitFail. For general codes they use GErrSuccess, GEN_OK and DTG_S_SUCCESS. Those views are moving to Severity.Error, ViewResult.OK, ViewResult.Error and GeneralCodes.OK. I follow the same mapping here so the views stay consistent:
- SEVERITY_ERROR becomes Error.
- VR_OK becomes OK.
- VR_FAILED becomes Error.
- VT_VISIBLE_STRING becomes String.
- VT_INTEGER becomes eSigned8.
- SV_STATIC becomes VIEW.
- CS_CONNECTED_DEVICE becomes Online.

I could add local aliases or constants that keep the old names alive. I reject that because it leaves every view with a private dialect, and that drift is what broke the build in the first place. Renaming at each use keeps the control flow identical and only changes the names.

The riskier renames are the ones where the meaning could move, not just the spelling. eSigned8 sounds narrower than a generic integer. PhysicalBlockFEB_transmType, Coordinator_digitalOut1Mode and dummyobjectforregistration are registered with it, so I still need to check that the library treats eSigned8 as the type the host actually delivers for these items. The same applies to VIEW: it has to carry the same registration semantics SV_STATIC had. The connect check casts through Convert.ToInt16 into ConnectState, so Online must have the same underlying value CS_CONNECTED_DEVICE had. Otherwise the view would stay disabled while the device is connected. For the import, I believe nothing from DORMEVIA.CommonFiles remains in use here, though the compiler will confirm that.

Behaviour must stay the same in every path:
- If RegisterFDTItems fails, SetAppletItemManager still returns Error at once.
- A failure on any single named item only clears blnCheck, so the remaining items are still tried, and the method then returns Error.
- The change-notification handler still returns OK when lStateInfo is 0.
- It returns Error when _objSvItems is null or the handle resolves to no item.
- It still returns OK even from its catch blocks, so the host never sees an exception inside it as a failed notification.
- Destroy still calls Cleanup before returning OK.
- Hide and Show just return OK.

Other EasySetup views need the same treatment, and some already have it. Any remaining file that uses the old severity, result or general-code names has to move in step.

For tests, a clean build is the first bar. Beyond that, a test should pin down several things:
- SetAppletItemManager registers all five items, with the two private release items as String and the other three as eSigned8, all as VIEW.
- It returns Error when a single registration is forced to fail.
- The change handler returns Error for an unknown handle.
- It returns OK when an exception is thrown inside it.
- A connect value equal to Online enables the control, and any other value does not.